Two kingdom-map tests each boot into the city, open the kingdom map, wait for the city tile to load and open the touch circle on it. One checks what the circle offers (coordinate label, the profile, city-boost and enter-city buttons, a visible add-bookmark button). The other adds a bookmark there, checks it is listed, and checks that deleting it asks YES or NO. Booting and loading the map twice for the same circle is slow and repeats setup. One test should cover both, checking the circle first and then the bookmark flow, with no loss of coverage.

Right now the bookmark test and CitysOwnTileCircleOffersProfileBoostsEnterAndBookmarkAdd start the same way. Both use BootTests.InTheCity, tap publicHUD.mKingdomBtn, wait for PVPMode with the cloud gone, wait until PVPMapData has a City reference at (1, 120, 240), call PVPSystem.inst.Map.ShowCircleAt, and run the player loop for half a second. The second test then checks lblCoord reads "X:120,Y:240", that the KingdomTouchCircleBtn children are exactly id_profile, id_city_buff and id_enter_city in that order, and that addButton is active in the hierarchy. The first test instead taps addButton, works through BookmarkCreatePopup, and ends by checking the delete popup's YES/NO labels and that Player:deleteBookmark is sent with x of "130".

The second test's checks are the natural first step of the first test. They look at the circle in the state the bookmark test opens it in, just before it taps add. So I don't need a shared helper or a fixture. I can fold the circle assertions into the bookmark test right after the ShowCircleAt and PlayerLoop.Run(0.5f), and delete the separate test. A helper like AtTheBookmarkCircle would still boot twice, and that repeated boot is the cost I want to remove.

Order matters. The add-button check has to come before the tap. Once a bookmark exists on that tile, the circle probably shows something other than the add button, so an assertion placed after the tap would check a different state. The button list and coordinate label are also read after the half-second run, as they were in the standalone test, so the timing each check relied on stays the same. I'll keep the comment noting that ShowCircleAt stands for the tile a touch picks in PVPMap.TapInNormalMode, and the one saying that with no bookmark there the add button shows. Both explain why the test calls the map directly and why addButton should be visible.

I'll hold the circle in a local for the new assertions. The existing tap through KingdomTouchCircle.Instance.addButton can stay as it is, since it is the same instance right after the circle opens.

The merged test needs a name that says both things it now covers: the city's own tile circle offers profile, boosts and enter, and a bookmark added there is listed and its delete asks yes or no. The old bookmark-only name would hide the circle checks. RallyOutsideAnAllianceIsRefusedWithItsWarning doesn't change. It still uses AtTheBookmarkCircle with server 2, taps id_rally and expects the toast "Join an alliance first." It just moves above the merged test so the file reads in a sensible order once the duplicate is gone. The irregular indentation in front of the second [Fact] has no effect on the build, and I'll leave it alone.

With this done, the suite should still pin down everything it did before. That covers the exact coordinate text, the exact ordered set of circle buttons, the add button being visible on an unbookmarked tile, the created bookmark being listed, the YES/NO delete prompt, and the deleteBookmark request payload, all from one boot into the city instead of two.